The expert computer's debug log reports a detected running-mill pattern as "Barwanjya" plus a code. Anyone reading the log who doesn't know that term can't tell what it means. The message should say plainly that a running mill was found, and should still show its code.

When CheckBarwajya returns a nonzero code, ExpertComputerVSGameManager logs "Barwanjya " followed by the code. Barwanjya is the local name for a running mill, and nothing else in the log explains it. I'll reword the message to "Running mill code " followed by the same number. The condition for logging stays the same, and so does the MillFoundBarwanjya state. I'm keeping the internal identifiers. Renaming them would touch far more code, and only the visible text is a problem.

The tests in ExpertComputerTests match on the old text, so they have to change too. One risk is prefix matching: "code 1" would also match "code 105" or "code 16". So the first test should assert "Running mill code 1\n" including the newline, which pins it to exactly code 1. The negative check after "place 12" should look for any "Running mill" text, so that no detection of any kind can slip through. In the cross-line test, the 105 and 76 assertions only need the new prefix.